The HUD's recharge-welfare button should show its circle whenever at least one recharge welfare is claimable. Today, if an early tier is reached but a later one is not (for example a deposit of 60), the circle stays off. It only behaves when every entry agrees. Separately, the stamina and pact bars compute their caps by reading the VIP bonus without checking that VIP data exists. A player with no VIP record therefore hits an error instead of seeing the bars. Both should work: the circle lights up on any claimable welfare, and the bars fall back to the base caps when there is no VIP.

The welfare loop walks `vo.payWelfares` and calls `paywelfare.SetCircleActive(true)` for an entry whose `stat` is 0. It keeps going after that, and the else branch handles the other entries, probably by clearing the circle. So the last entry decides the result. With the first tier reached and the last not, a later non-zero `stat` wipes out the earlier hit. Stopping the loop at the first `stat == 0` entry keeps the circle lit. That is the smallest fix, and it leaves the else branch as it is. Tracking a separate flag would also work but adds nothing here.

The bar code adds a VIP bonus onto a base cap in three places. In the wealth notify handler, the pact cap is `HERO_PACT_MAX_RECOVER_ONE_DAY` plus `GetVip().vip.pact`. In the VIP change handler, the stamina cap is `expGrade.maxPoint` plus `vip.appendPlayerPoint`, and the pact cap uses `dto.vip.pact`. Each one dereferences the VIP object, or its inner `vip`, with no check. When either is null, the handler throws partway through and leaves the labels and sliders stale.

I start each cap from its base value and add the bonus only when both the container and its `vip` are non-null. A missing VIP then means a bonus of zero, which is what the UI should show. For the pact cap in the VIP handler I guard `dto` itself rather than re-reading `PlayerModel`, because the handler is given that dto. It is worth checking whether other callers of `GetVip().vip` have the same exposure.

Apart from asserting that the circle starts off, the existing HUD test only checks the circle at a deposit that reaches everything, which would pass even with the bug. It should first set the deposit to 60, where the first welfare is reached and the last is not, then call `ReceivePayFinish` and assert the circle sprite is active. After that it can raise the deposit to 300 and assert again. A further test could send a wealth notify with no VIP data and check that the pact label shows the base cap.